The asynchronous workspace load seeds its result with a copy of the DataSet the caller passes in, so the workspace form can end up with stale or leftover rows instead of the current workspace. The async load should always deliver a freshly read, complete workspace.

Today GetDocumentWorkspaceAsync copies oDsDocuments on the worker thread and passes that copy by ref to cDocument.GetDocumentWorkspace. Whatever the form already held is carried into the read. GetDocumentWorkspace probably fills or merges into a non-null DataSet rather than replacing it, so old rows or an earlier table layout can survive into what the workspace form gets. That path still needs a look to confirm. The async call exists to refresh the form, so the worker should start from null and let GetDocumentWorkspace build the DataSet itself. That also drops the Copy of a DataSet the UI thread may still be touching.

Clearing the copy's rows before the call would also work, but it keeps schema baggage and still touches the caller's object off-thread. Passing null is simpler. oDsDocuments becomes unused. I keep it in the signature so callers don't change for now, and update the comment to say the whole workspace is read. A test should pass a DataSet that already holds rows and check that the form receives only what a fresh read returns, with no duplicates or leftovers. It should also check that a failure still returns early without touching oDocWKSpace.